Several phone reports disagree with the bills behind them. On the account detail report, page 2 and later restart the running balance from the opening balance instead of carrying on from where the previous page ended. The account summary and detail reports do not count account lines the way posting does, so phone-posted bills leave them out of step with atype.Total. Bill lines show the base-unit price next to a quantity in the chosen unit, and color and size are missing. Procurement detail also lacks color and size. The business bill report has no checker, and the bill list has no paying-account fields. All of these should be fixed and covered by tests.

I start with the account detail report. Today the loop over the data table runs from RowBegin to RowEnd, and kyue is added to only inside that range. Page 1 looks right. On page 2 the balance of the first row is the opening balance plus that row alone, and everything listed on page 1 is dropped. I will run the loop from 0 and do the increase/reduce sum on every row, but skip building report rows while i < RowBegin. Paging then still decides which rows are listed, and the balance becomes an honest running total. Seeking an opening balance per page with a separate query would repeat the date and account filters in a second place. Summing the earlier rows already in the table is simpler.

The second problem is the direction of account lines. The reports read the stored sign of the Total of an account line, and posting does not work that way. Posting applies a factor per bill type that comes from AccountSign, and phone bills store their amounts as positive. The seed hid this by storing the payment on bill 8 as -40. I will change it to 40, which matches how a posted payment really looks. Then I will have the reports build their SQL from a small helper that turns AccountSign into a CASE on VchType. It takes the paying account's factor and gives 0 for types that posting leaves alone. The table that posting uses then stays the only source for direction. The other choice is a second hard-coded list of types in the report SQL, and that list would drift away from posting.

The bill line query returns d.Price, which is per base unit, while UnitQty is divided by URate. A box of 12 at 5 a piece must show 60, so Price and DiscountPrice need to be multiplied by ifnull(u.URate, 1). While I am in that query I will add ColorId and SizeId, and left-join ColorType and SizeType to get names. The procurement detail derived table gains d.ColorId and d.SizeId so the outer select can report ColorID, ColorName, SizeID and SizeName. Lines without a color must still come through, so the joins have to stay left joins.

The business bill report needs CheckID and CheckName from BillAudit for the bill, with the employee name. The bill list needs AtypeID, AtypeUserCode, AtypeName and AtypeTotal for the paying account. I still need to look at how those two queries are put together before I pick the joins. I also need to decide which audit step to use when a bill has more than one.

On the test side, the seed gains atype totals, and P11 lines get color R and size L, with ColorType and SizeType rows to match. The bill-line test asserts 60, Red and Large together. Procurement detail asserts R, Red, L and Large. The business bill test inserts an audit by E2 and expects E2 and Emp Two, and the bill list expects A11, 11, Cash box and 60.

For paging, I will add 20 one-unit collection lines to bill 7 and set A12's total to 50. Page 2 should then open at 48, because page 1 ends after the 30 and 17 of the ones. Last, I want a test that posts real phone bills through SubmitBill on a1, starting from 200: a purchase paying 30, a payment of 20 and a sale collecting 40. The summary must read 190, and the detail rows must be 0/30/170, 0/20/150 and 40/0/190. That ties the reports to the posting code directly.